Importing basic data from another project does not carry over the vessel's main dimensions, freeboards, displacement distribution, midship section values or hull form coefficients. The principal particulars entity has nowhere to hold them, so the import cannot fill them in. After an import, the user has to re-enter figures that already exist in the source project. The imported project should end up with the same values as the source, and should have sensible empty defaults where the source has none. This lets downstream calculations start from complete basic data.

The entity holds the principal particulars, and its AddValidationRules requires LPP and the maximum ahead service speed to be greater than zero. The basic-data import in ModelManager goes through principal particulars, midship geometry, frame tables, bulkhead information, compartments and permissible bending moments. The principle-particulars and midship-geometry steps have to write many more values than this entity exposes. These include the description, lengths on waterline and overall, breadth overall, design draught, cargo displacement, port/starboard/average freeboards, the displacement split over aft, midship and forward systems and dead zones, and the midship draft. On the geometry side they include the section modulus, fatigue neutral axis, deck height, LCG, half-breadth line, tank dimensions and the waterplane, prismatic and midship coefficients. Without these properties the import has nothing to assign to.

I will add each value as an auto-property of type DataAttribute, initialised inline. That matches how the rest of the entity layer exposes editable data. The other entities changing alongside this one do the same, for example the compartment's Gap and FillingRatio and the bulkhead's Area and SlopeAtStart. The import can then copy a value from the source by setting .Value. A separate midship-geometry entity would be the other option, since the import treats that as its own step. But both steps fill the same project-level basic data, and splitting it would mean new model wiring and lookups for no gain. So I keep the values together and group them with two summary comments, one per import step.

The initial values matter. Every double starts at 0.0, the description starts as an empty string rather than null, and IsDraftMidShipDefined starts false. A DraftMidShip of zero is ambiguous between "not defined" and a real value, and the boolean gives the import and later readers a way to tell the two apart. A project that never ran the import gets zeros and false, so nothing that reads these properties has to check for null. I will not add validation rules for the new values. Many of them, such as the dead-zone displacements, can legitimately be zero, and AddValidationRules keeps checking only LPP and service speed.

The import needs matching fields elsewhere, and those are changing too. The cargo hold needs its bulkhead configuration. Compartments need deck and base frames, bottom height, filling ratio, gap, midship area, filled height and bulkhead configuration id. Bulkhead information needs station positions, length, areas, section moduli, end slopes and the DisplayOnSheet2 and Printable flags. ModelManager needs the import routines that use all of this. Whether these new properties also have to be registered with the persistence or serialization mapping, so they survive saving and reopening a project, still needs a look. If they are not registered, imported values would be lost on reload.

I also need to check naming against the source project's columns, because the import maps by meaning and a mismatch would copy a value into the wrong field. The two pairs to check are FreeboardOnDesignDraught against FreeboardOnCargoDraught, and MidshipWaterPlaneAreaCoefficient against WaterPlaneAreaCoefficient. Note that only port and starboard exist for the cargo-draught freeboard, and there is no average for it.

A test should pin down three things. First, a new entity has all the new doubles at 0.0, Description empty and IsDraftMidShipDefined false. Second, importing from a source project with known particulars and midship geometry reproduces every value on the target, including DraftMidShip together with its flag. Third, validation still reports only the LPP and service-speed errors, and says nothing about the new fields when they are left at zero.